In the layer filter dialog for a shapefile, if I pick a text column and then switch to a column type that has no editor (a Logical column, for example), pressing Add still creates a filter from the earlier column. No filter should be added when the chosen column has no editor.

When a shapefile column is selected, the switch on column.TypeName sets up editors for the types it knows, such as "Character" and the date case. For any other DBF type it does nothing. The comment even says other types leave fdiAttribute unchanged. fdiAttribute therefore keeps the value from whatever column was picked before, and Add builds a filter against that stale attribute. The fix is a default branch that sets fdiAttribute to null, and the comment should be updated to say that unknown types get no editor and no attribute.

I'm relying on Add already skipping the filter when fdiAttribute is null. That probably holds, but I still need to check it in the Add handler. The test should create a shapefile with a String column and a Logical column, select the first and then the second, press Add, and confirm that the layer still shows "No filter" and that no errors are recorded.